Several names in the live-component classes say something other than what the code does. Assess keeps its "not valid" result in a variable called isEditable, and IsForThisWorkbook copies its parameter into a pointless local. Tidy these so the code reads truthfully, with no change in behaviour.

In Assess, the flag is computed as the negation of IsValid(). It decides whether Remove() runs when removeFromWorkbook is set, and it is the return value. Calling it isEditable suggests the opposite of its meaning. A reader could easily assume the method removes editable components, when it really removes invalid ones. Renaming it to isInvalid fixes that. I keep the logic and return value exactly as they are, because callers probably depend on "true means it was invalid".

In IsForThisWorkbook, theWorkbook is just an alias for wb. Comparing directly against wb keeps the same by-reference comparison with the range's parent workbook. The sibling component class has the same Assess and IsForThisWorkbook shapes, so it needs the identical edits. I am also renaming the misleading parameter and local names in the share manager. Nothing observable should move. A test that checks Assess returns true and removes an invalid component, and returns false for a valid one, would still pass unchanged.